The asynchronous completion code in the Eldafen service client is hard to follow because the private handler fields behind each "…Completed" event have short, meaningless names. When reading a callback such as the one for buildSH or getAmlGroup, nothing ties the field it checks and invokes to the event it serves. This makes a wrong pairing easy to miss in review. Each of these fields should be named after the event it backs, consistently across the client class, with no change to when events fire or what their handlers receive.

Right now each On…OperationCompleted callback, such as OnbuildSHOperationCompleted, OngetAmlGroupOperationCompleted or OnsetAmlAuditFlagOperationCompleted, tests a private delegate field for null. It then casts its argument to InvokeCompletedEventArgs and invokes the field. The void operations get an AsyncCompletedEventArgs built from Error, Cancelled and UserState. The data-returning ones get their typed args with Results added. The fields are called hd, he, hf and so on up to ht. The public events' add and remove accessors combine handlers into these same fields, and the declarations sit in another part of the partial class. Nothing in a name like hk tells a reader that it belongs to addDeliveranceCompleted. To check that a callback raises the right event, I have to cross-reference the accessors by hand.

The fix is a rename. Each field takes the event's name plus an "Event" suffix: buildSHCompletedEvent, deleteAmlFilesCompletedEvent, getAmlFiledataCompletedEvent and the rest. The operations that start with a capital letter keep it, giving BuildDSHCompletedEvent and BuildICSHCompletedEvent, so each field reads the same as its event. The suffix avoids any clash with the event member itself, since the event is buildSHCompleted and the field is buildSHCompletedEvent.

I could instead turn these into field-like events and drop the explicit add and remove accessors altogether. That would change more than I want, though. The accessors carry comments describing the combine and remove rules, and the null-check-then-invoke shape in the callbacks would need rewriting too. A plain rename keeps the structure and the comments, and limits the risk to naming. Renaming only inside these callbacks isn't an option either. The field is shared across the partial class, so the declaration, the accessors and the callbacks all have to move together. The same pattern repeats for the other operations of the class, like the SCRM and function/task ones, so I'll apply the same rule there to keep the class consistent.

The edge cases are mostly about names. I need to confirm that no existing member already uses a chosen name, and that each accessor pair and each callback points at the field for its own event rather than a neighbour's. That kind of slip is exactly what the short names hid. Anything that reaches these private fields by name through reflection would break silently, so that still needs a look across the project. The callbacks' behaviour otherwise stays as it is: the null test still guards the invoke, the cast is unchanged, and the same arguments are passed through.

The compiler catches any reference I forget to update, since the old fields will no longer exist. It won't catch a swapped pairing between two void operations' callbacks, because both invoke their field with the same AsyncCompletedEventArgs.

So a test should subscribe a handler to each completed event and drive the matching completion callback. It should assert that exactly that handler runs, once, and receives the Error, Cancelled and UserState values it was given. For getAmlGroup, getDeliveranceList, getAmlFunction, getDeletePackData, getCIPackData, getAmlFilesList and getAmlFiledata, it should also check that Results arrive in the typed args. A second check should confirm that completing with no subscriber does not throw, and that removing a handler stops it from being called.